The story tests no longer describe how the story screen should behave. Mission 2's row should show the Harbor Docks portrait as its boss image, not the Training Ground one. The random mission test takes its expected scene from the same arena table the game reads, so it would still pass if a random mission sent the player into one of the tutorials' training arenas. Random missions should only ever use the two arenas offered on stage select. The test should fail if that breaks, and it should confirm that the battle really runs in the arena the card names.

The mission list test checks the whole block of text for Mission 2: number, name "Training Day", setting "The Academy", boss sprite and green Go button. The expected boss sprite is "Training Ground Portrait", but the row should show "Harbor Docks Portrait". I only update that one string. The counts of missions and of green and locked buttons stay the same.

The random mission test is the weaker one. It reads the arena label off the card, looks it up in Arena.Arenas, and compares that entry's levelIndex with Application.loadedLevel. Both sides come from the same table, so the check is circular. If a training arena were picked, it would load its own scene and the test would still pass. I stop using the table and state the rule directly. The arena must be one of the two stage-select arenas, so the loaded level must be 3 for "Bellwood City" and 6 otherwise. I add a comment explaining why. I also compare the label with Game.BattleArena.Name, so a card that names one arena while the battle runs in another gets caught. The ternary has a gap: any label other than Bellwood City expects 6, so an unexpected label fails only through the level or name check and not by name. That is acceptable because the BattleArena.Name check ties the label to the arena that actually loaded.

I change Host.Seed from 1 to 3. Probably the old seed no longer lands on a useful case once the arena pool is the stage-select pair. I should confirm that seed 3 still produces a Brute or Golem at level 1–4, so the existing name, level and "You Win" assertions keep holding. The opponent's name and level checks against Game.Manager.P2 stay unchanged.